The restore sticky note dialog's using directives for the Sync.SMK namespaces no longer resolve reliably from inside the FTM.UI.TreeSharingModule namespace, which breaks or risks breaking the build. The dialog should compile against the top-level Sync.SMK types, and stale imports should be cleaned up.

The usings sit inside the namespace block, so a relative name like Sync.SMK is looked up through the enclosing namespaces first, FTM.UI.TreeSharingModule.Dialogs.RestoreStickyNoteDialog, FTM.UI.TreeSharingModule.Dialogs, FTM.UI.TreeSharingModule, FTM.UI, then FTM. Probably a namespace segment called Sync now exists under FTM or FTM.UI elsewhere in the solution. If so, Sync.SMK binds to that one, or fails to bind, rather than to the root-level Sync.SMK and Sync.SMK.Services the dialog needs. I could move the usings outside the namespace or rename the other namespace. Qualifying the two directives with global:: is smaller, and it stays correct if further Sync namespaces appear.

While I am in the import list, Data.DataObjects and Shared.Native.Helpers look unused by this dialog. I am dropping them, which also removes any chance of them adding lookup ambiguity. Before removing them I need to confirm nothing in the code-behind still uses a type from either namespace. The real check is that the project builds cleanly, with no ambiguity errors and the Sync.SMK service types resolving to the root namespace.